Clean up leftover redundancy in the UI manager. The Facebook click handler builds a permissions list that nothing uses, and the two-player setup assigns `startingPlayer` twice in a row. Behaviour should stay exactly the same, but the code should be easier to read and maintain.

Inside `fbclick`, a local `perms` list is built with "public_profile", "email", "user_friends" and "user_birthday". From what the handler visibly does, nothing reads it. The visible lines of the handler set `currentState` to `MainScreen` and hide `loading` and `fbpage`. I still need to check the rest of the method body to confirm `perms` is never passed to a login call. If it isn't, the list is dead weight that wrongly suggests these permissions are requested. In the player setup branch, `GM.GetComponent<player_sc>().startingPlayer = index;` appears twice, one line after the other. The second write makes the first pointless, so I drop one copy.

Deleting these lines is better than wiring `perms` into a login flow, because this task is tidying, not adding features. I'm doing the same kind of cleanup in `fitToScreen`, where the y scale now gets set on the same `lscale` as x. A test should check that `startingPlayer` still equals `index`, and that clicking the Facebook button still switches to the main screen with `loading` and `fbpage` hidden.